When the strip viewer fetches a strip, the completion callback updates the picture box from a thread other than the form's own, and the wait cursor is set the same way. WinForms controls must only be touched on the UI thread, so the form should update safely and reset the cursor afterward.

Right now the Get Strip flow sets this.Cursor to the wait cursor directly, from what is probably not the form's thread. It then starts an asynchronous request whose callback, completeGettingImage, runs on a pool thread. That callback resizes stripPictureBox and assigns its Image there, which is cross-thread control access. It also replaces the old Image without disposing it. My fix is to have completeGettingImage check InvokeRequired and re-invoke itself through Invoke with the same IAsyncResult before doing any work. The cursor change is wrapped in Invoke as well. That seems cleaner than scattering Invoke calls around each control access inside the callback. Before assigning the new bitmap I dispose the previous one.

The existing test only checks the image size and the saved file. I'll extend it to hook CursorChanged and the picture box's SizeChanged, recording whether any of them fire while InvokeRequired is true. It will assert that the cursor changes exactly twice, that nothing happens off the form's thread, and that the cursor ends at Cursors.Default. The pictureBox lookup moves above PerformClick so the handlers are attached before the click.